The tests that start Sub Main in a separate process each keep their own identical private copy of the routine that launches the exe and collects what it prints. Keep that launching logic in one place, so a fix to how the process runs applies everywhere.

Today TareasTests and ArranqueTests each carry a private shared Arrancar. It finds the assembly through GetType(Lanzador), runs it under mono with the quoted command line, and sets the working directory to the exe's folder. It reads standard output asynchronously, kills the process if it has not exited within 120000 ms, and returns the text. The two copies are word for word the same. Any change, such as the timeout or how the argument is quoted, would have to be made twice, and a third test class would make a third copy.

Lanzador is already the module that both test classes lean on, so I'll move Arrancar there as a public function with the same body. Callers keep writing Arrancar(linea) unqualified. That probably works because Lanzador is a module, but I'll check that name lookup resolves it in both test classes. Inside Lanzador I'll write IO.Path, because it may not import System.IO. ArranqueTests then no longer needs its Imports System.IO, so that import can go. I'll also check whether TareasTests still uses Path for anything else before touching its imports. Behaviour should not change at all, so the existing tests pin this down: the option-1000 test in TareasTests and the startup tests in ArranqueTests should pass unchanged.